In the loop over managed PDVs, the path to each PDV's NFC-e XML folder is built in two places: once in the branch that lists every month folder and again in the per-period branch. The `filtro` variable is also reused both as a directory path and as a search pattern. Clean this up so the folder path is defined once. Behaviour should stay exactly the same.

For each PDV the loop combines `item.Caminho`, `Servidor.CAMINHO_LOCAL_XMLs` and the formatted `Servidor.CAMINHO_NFCe_PDV` to get the PDV's folder. The "all months" branch (taken when `Periodos` is empty or contains "????") stores that path in `filtro`, checks `Directory.Exists`, and then lists subfolders matching "????-??". The per-period branch rebuilds the same path inline and uses `filtro` for something else, a pattern like "??YY-MM" made from the period string. Having one variable hold first a path and then a pattern is confusing, and two copies of the path expression can drift apart.

I'll compute a local `pastaPdv` once per PDV, right after adding the PDV to `pdvGerenciados`, and use it in both branches. `filtro` then holds only search patterns. I'm not adding an existence check to the per-period branch: it already catches `DirectoryNotFoundException`, and I want behaviour to stay identical. Computing the path for every PDV is just string work with no filesystem access, so it costs nothing extra. A test should check that both branches still return the same directory lists, including when a PDV's folder is missing.